Item types are written as bare numbers 1 through 7 wherever the code picks an equipment table: helm, armor, shield, shoes, globe, accesory, weapon. Nothing ties a number to its slot, so a wrong digit is easy to miss. The switches should name the type they handle.

In QuestGetItemContoller, itemran comes from Random.Range(0, 7) + 1, so it falls between 1 and 7. A switch then maps it to a table name: 1 is helm, 2 armor, 3 shield, 4 shoes, 5 globe, 6 accesory, 7 weapon. The same literal mapping is repeated in QuestGetItem, chest, ItemUpgradeSort, TestComboBox and HeroStatus, and in equip_all for 1 through 5, and a reader has to memorise it. I want each case label to be (int)Common.ItemType.X. The enum values have to match the old integers exactly. The numbers also reach the item.type column and General.SelectedItemType, so changing them would quietly break stored data.

I am keeping the int switch and casting the labels rather than switching on the enum itself. The random roll and the stored type stay ints, so the surrounding code does not change. The member spellings are mixed, helm and ARMOR for example, and I have to use them as the enum declares them. A test should check that each enum member has its old numeric value and that every roll from 1 to 7 still gives the same tablename as before.